The day-evaluation code for bookings, and the views and the terminal import that share it, decide what to do with an event by comparing its BuchungsArt against bare numbers such as 10, 11, 20, 21, 30, 31–33, 40, 50, 51, 60 and 61. Nobody can tell from those numbers which is sick leave, half-day holiday or a manual overtime entry, and mistakes are easy when codes are touched. Please make every such check name the booking type it means, using the existing eBuchungsArt definitions. Behaviour must stay exactly the same: same totals, same info letters, same holiday balance.

Right now the evaluation loop branches on literal codes. A BuchungsArt of 30 sets _Krank_Tag, adds _Arbeitszeit_Tag to the normal hours and writes "K". The range 31 to 33 adds normal hours and picks a letter from "BSO" by subtracting 31. 40 adds to _SaldoUrlaub, either from the time of day or from BuchungsArtZeit divided by 10. 50 and 51 are full and half holiday days. 60 and 61 add lvZeit to normal or overtime hours. IstKommen accepts 10 or 20, and IstGehen accepts 11 or 21. The eBuchungsArt enum already exists; other code casts BuchungsArt to it to fetch a description. So the meaning is already defined, and this file just ignores it.

I will compare against the enum members, cast to byte, because the row column is a byte. Casting the column to the enum instead would also work. But the cast-to-byte form keeps each comparison a plain byte comparison, and I can use the same pattern everywhere: the other Run40 overrides, the holiday LINQ query, the holiday list loop and the terminal import mapping "00"/"80". The range test needs care. The bounds become Fortbildung and Sonstiges, and the Substring offset becomes the byte value of Fortbildung. The subtraction still yields an int index, so "BSO" stays in step only if Fortbildung, Schule and Sonstiges really hold 31, 32 and 33 in that order. I need to check the enum definition for that, and for Krank=30, Urlaub_Einbuchen=40, Urlaub_Ganztag=50, Urlaub_Halbtag=51, NormalStd_Manuell=60, UeberStd_Manuell=61, Kommend/Gehend=10/11 and the manual variants 20/21. If any value differs, this turns into a behaviour change, not a rename.

The terminal code compares Typ with 0, 1 and 2 the same way. Naming those as serial, Ethernet and datalogger fits the same goal, so I will handle them together. The import's fallback of 0 should also get a name, so no bare code is left behind. Other places that still use raw codes probably exist, and I should search for them, but I will not change anything the enum cannot name with certainty.

A test should pin the mapping itself. It should assert the numeric value of each enum member used here. It should also run a day with one event of each type and check that the result is unchanged: the sick flag, normal and overtime hours, the "K", "B", "S", "O", "U", "H" info letters, and the holiday balance for the einbuchen case with BuchungsArtZeit set and zero time of day. It should also check that IstKommen and IstGehen still accept both the terminal and the manual codes.